Calling StartScene with a scene name that does not exist fails with an error instead of just reporting that nothing was started. A script that passes a mistyped or deleted scene name should get a plain "False" back, the same as any other failed call. Beyond that one fault, the tests say little about several features people rely on: setting a lamp colour from a hex string, renaming and deleting groups, removing whitelisted users and scenes from the bridge maintenance page, setting a group's colour and brightness from a script, and starting the demo scenes. These should be checked so regressions show up.

The fault is in `MyScenes.RowtoScene`. It calls `GetScene(SceneName)`, and when the name is unknown the row it gets back is Nothing. Right after creating the new Scene it reads `MyDataRow.Group`, so an unknown name ends in a NullReferenceException. The comment above the lookup already admits this. StartScene goes through this path, so a script calling it with a bad name probably sees an exception rather than a result.

The smallest sound fix is to have `RowtoScene` return Nothing as soon as the row is missing, and let callers treat Nothing as "no such scene". I prefer this to wrapping the call in a try/catch, because that would also hide real failures further down the scene-building code. I also prefer it to looking the name up in every caller before calling `RowtoScene`, which would repeat the query and could drift out of step. The price is that every caller of `RowtoScene` must now check for Nothing. I still need to go through them, StartScene first, so that it returns False instead of using the missing scene. The comment should be rewritten to say Nothing is returned and the callers check for it.

I also want tests for the features listed in the task, so I am extending the existing plugin tests. In the colour test, after the existing hue change, a `setstring` of "#ff0000" on lamp 2 should leave the bridge light in colormode "xy". For groups, once "New Group" exists on the bridge, I wait for its device to show up on the host, allowing a longer timeout. Then I post to Bridge_Maintenance to rename it to "Den", and post again to delete it, waiting each time on the bridge state. The control ids have to match what the maintenance page builds from the serial and group id. The delete id has an unusual double underscore, which is probably the format the page expects, but I should check it against the page code.

For users and scenes, I put an "otheruser" into the fake bridge's whitelist under the state lock, post the user delete, and assert the entry is gone. For scene "sc1" I do not add anything first; I only post the scene delete and assert it is gone. These assertions come straight after the post with no wait, which assumes those handlers finish before Execute returns. That probably holds, but if they turn out to run in the background I will switch them to WaitFor.

The script test gets a wider name, because it now covers more than listing lights and switching one off. It calls SetLightsRGB on "Living room" at brightness 50 with "#0000ff", and waits for lamp 1's device value to reach 50. It then ticks demo light 1 on the configuration page, presses the demo button, and starts "Demo Roll Scene 1", waiting for lamp 1's hue to reach 47000. Finally, `function StartScene Unknown` must return "False" after trimming. That last check pins down the fix in `RowtoScene`.